The VGA track bar handler in the SmartControl UI loops over the properties of CSmartControlVGA with a loop variable named `pro`, which reads like "professional" or "pro/con" rather than property info. The name should clearly say it holds reflection property metadata, so the lookup logic is easier to read and maintain. Behaviour must stay the same.

This handler casts the sender to MetroTrackBar and reflects over every property of CSmartControlSetting.getInstance().CSmartControlVGA. It compares each property name with the part of the track bar name after "__", which StringDeal.ControlValueAfterStrDiv extracts. On a match it reads the current value and passes the name, that value and the track bar's Value to ValueSet, with a callback that re-runs VGAmTrackBar__Ini. All of this works. The only problem is the loop variable `pro`, which is a vague abbreviation for a PropertyInfo.

I'm renaming it to `propInfo` everywhere it appears in this loop: the foreach header, the Name comparison, the GetValue call and the Name argument to ValueSet. The scope is the foreach, so nothing outside it changes. The rename is purely lexical, so behaviour doesn't change. I need to check that no other `propInfo` in the enclosing method would clash. A compile is enough to confirm that. I'd also move a VGA track bar once to make sure the value still gets applied.